Pressing Shift or Ctrl with a top-row digit key should pass that digit to the out-check, and Shift or Ctrl with F1 and up should edit lineup row 0 or row 1. On Mono these combinations pick the wrong number or slot, because the key value there includes the modifier bits. A function key bound to the out button also fails to run the out action. These shortcuts need to behave the same on Mono as on Windows, since scorers depend on them during a live game.

The key handler works out the digit for OutCheck as e.KeyValue minus Asc("0"), and the F-key lineup slot as e.KeyValue minus Keys.F1. Under Shift or Ctrl, Mono puts the modifier bits into KeyValue, so the subtraction yields a large number. The digit passed to OutCheck is then wrong, and so is the column index ci used to walk PositionT. The digit branch is entered only when Target lies in the range Keys.D1 to Keys.D9, and the value used inside that branch should match that check. e.KeyCode is the modifier-free key on both runtimes, so I read it in the two OutCheck calls and in the Shift/Ctrl F-key case. I could mask KeyValue instead, but KeyCode says what is meant. I'll add a comment saying why KeyCode is used here, so nobody changes it back.

While reading the F-key path I found a second bug. The code checks that UserButton(CmdCode(ci)) exists and is enabled, then tests UserButton(ci) Is Out0A. It should test the mapped button, UserButton(CmdCode(ci)). As things stand, a function key mapped to the out button probably goes down the generic path rather than calling Out0_Exec(0). It also indexes UserButton with an index that was never range-checked.

Tests should send Shift+D3 and Ctrl+D3 through the OnKeyDown test helper and check what OutCheck records. They should also send Shift+F-key and Ctrl+F-key and check that the correct PositionT cell changes, and press a function key bound to Out0A. In the same area, the mouse-button branch tests ButtonCode 1 twice; the Ctrl/right-click case should test 2. The test helpers probably need to capture the message box text and drive MouseClick.